The sales chart page, like several other pages, casts values to the type they already have: request query values to string, and the chart type to string before parsing it as an integer. These casts add noise and make readers wonder whether a real conversion happens. The code should read cleanly, and what the page does must not change.

The page fills tbStarTime and tbEndTime from Request["statrtime"] and Request["endtime"]. When either value is missing, it falls back to a date seven days ago or to today. Before that, it has already called ChartData with ((string)type).ToInt() and the parsed dates. The Request indexer already yields a string, so the (string) casts do nothing. A missing key gives null either way, and the ?? fallback still applies. The cast on type is a no-op only if type is already a string. I should check its declaration before I drop the cast: if it is typed as object, removing the cast would stop the ToInt call from compiling.

I keep the rest of each expression as it is and change only the casts. This matters because the defaults have to keep matching the ones weekSaleReport uses. Other pages need the same cleanup: identity casts on ExecuteScalar results, Session reads, FindControl results already converted with as, and getresponseXML. A test should open the page with the dates and type supplied, and again without them, and confirm that the text boxes and the chart match their behaviour before the change.